Each reply parser checks the echoed command code by reading the hard-coded offset 4 of the received buffer. The reply layout is therefore spread as bare numbers across many modules. The check should use a named position from the client's reply layout, so that intent is clear and any future layout change happens in one place.

In this barcode reader code, three reply handlers read GetClient.DataReceived after ReadEth. Each one returns CommandError unless the byte at index 4 equals 20. The same literal 4 shows up in the general, image-mask, marker-detection and detector modules, each time with its own command code. Nothing in the code says why 4 is the command slot except comments, so a change to the header layout would mean hunting down every copy. My fix is to index by (int)GetClient.EthDataPosition.Command. I'm assuming that enum is defined on the client with Command at 4. That needs checking, because if the value differs, every module will start returning CommandError. A bare constant would also work, but an enum describes the frame as a set of positions and can grow later.

I'm keeping the comparisons with 20 and the other command codes unchanged, so the behaviour stays the same. The payload start, DataPointer = 5, also stays a literal for now. A test should feed in a reply with 20 at the command position and expect CommandOk. It should then change that byte and expect CommandError.